PacketCodec keeps its own hard-coded content limit of 8388305 bytes. That number can drift from the message size limit that BriroVik enforces, which would let the two layers disagree about what fits. Make the codec's limit follow BriroVik's maximum message size, and tidy the small literal and cast oddities nearby.

PacketCodec defines MaxContentLength as the literal 8388305u, alongside FlagsLimit of 8388608u. Elsewhere, BriroVik probably exposes MaxMessageSize as its public ceiling for a single message. If the literal and that value ever differ, a message could pass one check and fail the other, or the codec could silently accept less than callers are told they can send. I want one source of truth, so I point MaxContentLength at BriroVik.MaxMessageSize rather than keep a matching literal. That only compiles as a const if MaxMessageSize is itself a compile-time uint constant, which I still need to confirm in BriroVik.

While I'm here, TryUnpack resets outFlags with (BriroVikFlags)0. I'll use the named None member instead, which should be that same zero value. The version write casts s_version to byte, but s_version is already a byte, so the cast can go and the Write overload stays the same. A test should check that MaxContentLength equals BriroVik.MaxMessageSize. It should also pack content of exactly that length and of one byte more, to show where the boundary sits.